The material animation codec works, but its naming misleads anyone reading it. The base offset of the shared pointer block is called "counts", even though it holds pointers. The item and texture counts have names that could be taken for collections. On the write side, the locals for the reserved pointer slots are named after the wrong fields, so a comment has to explain the mapping. The item stride also appears as a bare number. I want names that say what each value is, with the binary layout and the bytes read and written left exactly as they are.

Right now the reader computes one offset, `counts`, as `at` plus 8 for the modern layout or 16 for the older one. It reads the name, the path, the bound-model check, the bind indices, the items, the user data and the texture pointers from fixed offsets past it. The numeric fields begin 0x50 after it, at `data`. So `counts` is the start of the pointer block, and its name suggests the opposite. The comment even says "the block of pointers at counts", which reads oddly. I'm renaming it `pointers` and keeping every offset the same.

In the same method, `items` and `textures` are plain 16-bit counts read from `data`. Beside `anim.Items` and `anim.TextureNames` they look like collections. Calling them `itemCount` and `textureCount` makes it clear what they are. It also makes it plain that the bind-index array is sized by the item count, as the comment above them says. The item array is read with a stride of the literal 64. I'll replace that with `MaterialAnimItemCodec.Size`, so the stride comes from the codec that parses each item. Before relying on it, I need to confirm that constant exists and equals 64. If it doesn't, reads of every item after the first would land at the wrong offsets.

The write side is the bigger problem. Four `writer.Pointer()` slots are reserved in order, and their locals are named `items`, `names`, `unknown` and `textures`. The returned `Slots` then assigns `BindIndices = items`, `Items = names` and `TextureUnknown = unknown`. A comment exists only to explain this mismatch. That is a trap: someone editing later could trust the local names and wire the wrong slot. I'll name the locals after the fields they feed (`bindIndices`, `items`, `textureUnknown`, `textureNames`), drop the comment, and make the `Slots` initializer a one-to-one mapping.

I also thought about leaving the write locals alone and making the comment more detailed. That still keeps a mapping that every reader has to decode in their head, and the rename is cheap. Reordering the `Slots` fields or the reservation calls is out of the question, because the reservation order is the on-disk pointer order. The calls stay in the same sequence, and `textureNames` still falls back to `writer.Unlisted()` when there are no texture names. The user-array condition, the unlisted bound model and the rest of the writer stay unchanged.

Edge cases are about making sure nothing moves. Both the modern and older layouts must still read `Flags`, `Pad` and `FrameCount` from the same places. A non-zero bound-model pointer must still raise `BfresUnsupportedException` at `pointers + 16`, which is the same address as before. When the texture count is zero and the texture pointers are null, the optional arrays must still be skipped. Nothing outside this file should need to change, since only local names change. The one outside dependency is the item size constant.

For tests, a read-then-write round trip on material animations in both layouts should give byte-identical output. It should cover an animation with texture names and one without, so both the `Pointer` and `Unlisted` branches for the texture-name slot are exercised. It should also include more than one item, so that a wrong stride would show up. A test that checks each returned `Slots` field points at the expected reserved position would pin the write mapping, so a future reorder can't silently swap bind indices and items.